On the Fix Mistakes list, choosing a bill's row and pressing Fix should act on that bill. When the resident has a later bill, its row comes first in the list and the grid makes it the current row. There is a worry that Fix then acts on whatever row is current instead of the row the user chose, which would void the wrong bill and leave the balance wrong. The wanted outcome: Fix voids only the chosen bill, any other bill stays intact, and the resident's balance reflects just that one refund.

The existing test opens a fund and a resident holding 1000. It bills the resident 300 for "Commissary", then opens another account after the bill. It checks that the opening row is gone from the list, selects the bill's row, presses cmdFix, and completes the fix in ucFixTransaction. It then asserts that the bill is voided and the balance is back to 1000. With only one bill in the list, the bill's row is also the first row. So the test cannot tell whether Fix acts on the selected row or on the grid's current row. A mix-up between the two would pass unnoticed.

To expose that, I add a second bill of 200 for "Haircut" after the first one. Its row is first in the list, which is the row the grid makes current. The test still selects only the first bill's row by its TransactionID and presses Fix. If the fix screen is fed from the current row, the Haircut bill gets voided. That is wrong even though something was "fixed". I prefer this to asserting on grid state directly, because it checks the outcome the user cares about: which transaction ends up voided.

The assertions become stronger. BillID must be voided and LaterID must not be, and I look up each through TransactionList.DBFind by ID. The balance must be 800: 1000, less 300 and 200, plus the 300 refund. A wrong pick would leave Commissary live, and the balance would show it. I also tighten the comment to say that bill "alone" is voided.

If the test fails, the cmdFix handler on the list probably reads the active row rather than the selected ones. That handler still needs a look, and so does what it does with no selection or with several rows selected. For now the test pins down the common case: one explicitly selected row that is not the grid's current row.